The CalreVo controls library now uses one set of English-named enumeration members, for example Integer, String, Date, DateTime, Boolean, Standard and ItemData. This form still refers to old French-style or prefixed names such as eInEntier, eTexteNonSelectionnable, eAucun and eImagesCollection. Those names no longer match the library, so the form needs to be brought in line with the current members.

Behaviour should stay as it is. The "#" column remains an integer column that can be sorted and filtered. The other columns remain plain text and not sortable. The imports combo keeps working.

This form builds its import-file grid dynamically. Each column's name is compared with "#", ignoring case, width and kana type. A match gets an integer column with Automatic sort. Any other column gets a text column that is NotSortable. Every column is 100 wide, has filters visible and has AutoSizeWidth off. The combo cbo_Liste_Imports picks its item image method through eItemImageMethodSelection. All of these calls use the old member names eInEntier, eTexteNonSelectionnable, eAucun and eImagesCollection.

Across the project, call sites are being moved to a single naming for eTextBoxColumnType and eDataGridViewTypeSaisie. Older variants such as VSTypeInteger, eInt, Entier, Texte and eTexte become Integer and String. Normal, LectureSeule and TexteSaisie become Standard. Liste becomes ListeChoix. Selection types move to names like Ligne and Aucun. This form has to follow or it will not build against the library.

Mapping the values is mostly mechanical. eInEntier becomes Integer, and eAucun becomes Standard. eTexteNonSelectionnable becomes String. The "non selectable" part of the old name has no counterpart in String, so that is probably something to check. The column setup here does not set Selectable, while the other forms do set it explicitly. If non-selectability matters for the import preview, it has to come from somewhere else.

For the combo, I am mapping eImagesCollection to ItemData. That is not an obvious one-to-one rename. I need to confirm in the library what ItemData means and whether it replaces the old image-collection behaviour. ImageList is null here, so an image-collection mode probably had no effect anyway.

I will keep the "#" comparison, the widths and the sort modes exactly as they are. The other affected forms are being updated in the same sweep. Any remaining references to the old names should surface as compile errors.

A test should build the grid from a DataTable that has a "#" column and at least one other column. It should check that the "#" column is an Integer type with Automatic sort. It should check that the other columns are String with NotSortable. It should also check that every column is 100 wide with filters visible.